The Outlook add-in leaks GDI resources when it sets ribbon or command bar button images. Each call leaves an ImageList and a mask Bitmap alive until the finalizer runs. Over a long Outlook session this can use up handles, so these objects should be released on every path, including when an error occurs.

The button-image routine creates a fresh 16x16 ImageList on every call. It clones the first image into a Bitmap, then walks its pixels to build a transparency mask, swapping the back color for White and everything else for Black. None of these objects is disposed. The Bitmap is a local declared inside the try block, so nothing can clean it up after an exception, and the catch block only logs. The pictures handed to the button are probably copies, as the routine suggests, so both objects can be released once it finishes.

I'll declare bitmapImage next to imageList, before the try, and dispose both in a finally block with null checks. That covers an exception thrown before either object exists. I prefer this to using blocks because the existing catch-and-log structure stays as it is. The dialog in the Backstage manager has the same kind of leak and gets an explicit Dispose after ShowDialog. Other dialogs and images should still be checked for the same pattern. A test should confirm that the button still shows its image and mask after both objects are disposed.